When course certificates are uploaded, each "Correcto" row should be recorded and sent under that employee's own DNI. Today the upload reads the DNI from the wrong grid column. Column 2 holds the status text, so the value used as the DNI is really that status. The files are also built from folder paths with a hard-coded backslash. That breaks when the dialog runs where the separator differs, for example under the automated tests. Uploads should carry the real DNI, and paths should work on any platform.

In the upload loop, dni_sf is filled from DataGridView1.Item(2, ...). The existing comment already says this column is the status text written by consulta_datos_subir, not the dni_sf column. The same variable then decides whether the row is processed at all, through If dni_sf = "Correcto". So one variable does two jobs. The gate works, but anything later in the row that uses dni_sf probably gets "Correcto" instead of the employee's DNI. I still need to check every later use of dni_sf to confirm what it feeds.

I'll separate the two jobs. dni_sf will come from column 3, which I take to be the real dni_sf column, converted with ToString like the other text cells. The "Correcto" check will read column 2 directly, so the rule that only "Correcto" rows reach the database or the server stays the same. I'm not keeping a second variable for the status because the check is used in only one place. I also need to confirm that column 3 is always filled for rows that pass, since ToString on an empty cell would throw.

Two places join a folder with a literal "\": path_file built from TextBox1.Text, and the Replace that removes carpeta_archivos from each found PDF path to get its bare name. I'll switch both to Path.DirectorySeparatorChar. On Windows nothing changes, and elsewhere the Replace actually matches, so archivo_a_subir is the ID number and not a full path. I need to check that System.IO is imported in this file. A test should upload a "Correcto" row and check that the stored or sent record carries the DNI from column 3. It should also check that a row with any other status is skipped.